After game over, the ad coroutine keeps starting again every frame once the random roll hits 3. Pressing Play to restart also leaves the interstitial and banner ads alive. Game over should start the coroutine once and leave nothing running. Restarting should release both ads.

In Update, the whole game-over block runs every frame while gameOver is true, and the comment says so. That includes the save. When hasil_random equals 3 it calls StartCoroutine("Show"). Nothing changes hasil_random afterwards, so the same check passes on every later frame and another Show coroutine starts each time. The simplest fix is to set hasil_random to 0 right after starting the coroutine. That way it fires once, and I don't have to restructure the per-frame block or guard it with an extra flag. The save still repeats, and the comment should now mention only that.

Play loads the "game" level but never cleans up the ads. I'll call interstitial.Destroy() and banner.Destroy() there so a restart releases them. The tests should check that no coroutines are still running after game over, and that every restart logs "interstitial removed" followed by "banner removed".